Several small faults in the online directory page code need fixing. When the address section fails to load, its error panel is headed with the Personal label, not the Address label. Custom URL fields whose value begins with "https://" get a second "http://" put in front, so the link breaks. The directory search fails to match names containing characters such as apostrophes or ampersands. Changing a password does not respect an account that already has too many failed attempts. Each fix should restore the expected behaviour without changing anything else on these pages.

The address accordion's catch block builds its error panel with Resources.LocalizedText.Accordion_Header_Personal, so a failed address load shows up under the wrong heading. The panel it renders is the address_details one, so the header should be Accordion_Header_Address. The same mislabel exists in the other place that renders this panel, and I fix both so they agree. In the custom-details renderer, the "URL" case only checks for an "http://" prefix. Any other value, including "https://…", falls into the branch that adds "http://" before it. I extend the condition to accept either scheme, still case-insensitively after TrimStart, and leave the scheme-less fallback as it is.

The search builds its LIKE parameter from HttpUtility.HtmlEncode(q) + "%". The value goes in as a SqlParameter, so encoding only changes what is matched. "O'Brien" becomes "O&#39;Brien" and misses the stored name. The parameter should be the raw q plus "%". Output encoding belongs where results are rendered, and I still need to check that the search results rendering encodes each value it prints.

In the change-password handler, CheckCredentials is currently called with true as its third argument and no lockout check first. I want it to refuse when _user.IsTooManyAttempts(accname) reports the account as over the limit, and only then call CheckCredentials with false. I still need to confirm what that flag controls inside CheckCredentials, and that the flow after login stays consistent. Tests should cover several cases. A URL field with "https://" should render unchanged and one with no scheme should get "http://". A search for a name with an apostrophe should return that user. Forcing an address load failure should show the Address header. A password change on an over-limit account should be rejected even with the right current password, and one on a normal account with correct credentials should still succeed.